When a panel's configuration is read, the evacuation board's Enrolled flag can be turned on but never turned off. If an earlier read or a stale in-memory solution has the board marked as enrolled, and the panel now reports it as not enrolled, the old value stays. The tool then shows an enrolment the panel no longer has. Reading a section should make the in-memory state match the panel exactly, including clearing this flag. The round-trip tests for the ULTRA family should also cover this section, so the regression cannot come back.

The reader for the evacuation board configuration decodes the serial number from the first four bytes, big-endian. It then looks at bit 0 of byte 6 and writes 1 into InimEvacPrg.BoardCfg.BoardCfg_Flags.Enrolled only when that bit is set. When the bit is clear nothing is written, so whatever was already in the RAM model survives. The comment above that line even says Enrolled is never cleared. That makes a read additive rather than authoritative. The existing round-trip test already states the opposite rule for trigger options: a flag the panel no longer holds is cleared on read. The board enrolment should follow the same rule.

The fix is to assign the flag on every read, as 1 or 0 depending on the bit. I could clear Enrolled somewhere earlier, before parsing, and keep the conditional set. But that spreads one field's meaning across two places and depends on the reset always running first. A direct assignment next to the serial number makes the byte the single source of truth and matches how SerialNumber is already handled. The outdated comment about never clearing goes away with it.

For the test, the ULTRA row of EverySectionOfTheFamilyWrittenIsReadBackUnchanged gains section code 3, paired as "205,3". I am reading that as the write code and the section it is read back from. In the modifiche map, key 3 returns BoardCfg_Flags.Enrolled as a string, so the comparison is on the flag's value. The trap is that a bare round-trip would pass even with the old code, because the written value is probably 0 and the read target would also start at 0. So I pre-seed the letto model with Enrolled = 1 for ULTRA only, and 0 for the other families. Then the read has to actively clear it to match ram.

Some things still need checking. The PRAESIDIA and COMPACT rows include code 3 as well, so their seed of 0 matters too, and I want to confirm no other section there touches the evacuation board. I also need to check that writing section 205 really emits a cleared bit 0 in byte 6 for the default ram state. If it did not, the test would compare 1 with 1 and prove nothing.